The level detail panel hard-codes how many popularity stars it draws as a bare number inside its fill loop. The count should come from one named place, so changing the number of stars means editing one value. The noisy casts around the popularity comparison should also go. What players see must stay exactly the same.

The loop in LevelDetail runs over the first five children of starsContent. It floors data.popularity with Mathf.FloorToInt, casts the result to float, and marks star i as full when that value is greater than (float)i. So 3.9 fills three stars. I want the bound to be the class's NB_STARS constant instead of the literal 5, so the loop and any other use of the star count cannot drift apart. I still need to check that NB_STARS is declared in this class with the value 5. Both casts are redundant. FloorToInt returns an int, and C# widens it to float when it is assigned and widens i to float when it is compared, so dropping them changes nothing.

The comment above the loop still says "five children". That stays true only while NB_STARS is 5. Calling GetChild with an index past the last child throws before the null check runs, so the container must keep at least NB_STARS children. A test should confirm unchanged behaviour: popularity 0 gives no full stars, 3.9 gives three, and 5 fills all of them.